The online backup controller stores the result of its folder-existence check in a local boolean named `CheckFi` in roughly ten places. The name says nothing about what it holds. Anyone reading the export paths for trade, order, spread and client code has to look up `IsFolderExists` to learn what the flag means before the branch that follows makes sense. Please give the local a name that states its meaning in every place it appears. This is a readability cleanup only: behaviour, file paths and the ".txt" handling must stay exactly as they are.

In this controller, each export routine calls `IsFolderExists` on the trimmed text of a form field: `txtTrade`, `txtOrder`, `txtSpread` or `txtClientCode`. The result goes into a local called `CheckFi`, and the code branches on it. In one method the flag is declared once at the top and reassigned inside each of three checkbox-guarded blocks, starting with `chkTrade`. The nearby comment explains that each block assigns its locals before use, so the blocks can run in any combination. Every other method declares and assigns the flag in one statement. Everywhere, a true result means the text box already holds a full path, and the code goes on to build a `FileInfo` from it.

The problem is the name alone. "CheckFi" is unclear. It reads like a check on a file, but the value is whether a folder exists, and the name's casing also sets it apart from ordinary locals. I plan to rename it to `folderExists`, because the next line then reads as what it means: if the folder exists, use the text as the path. I also considered renaming `IsFolderExists` itself, since a true result really signals "this is a usable full path". That would touch other callers, which I would have to check first, and it would widen the change. Here I keep the scope to the local variable.

The rename has to cover every declaration and every use. In the multi-block method there is one declaration and three assignments, one each for trade, order and spread, plus their `if` tests. The single-path methods each need their declaration and `if` changed together. That covers the order, trade and spread writers in the ".txt"-appending form, the trade and order writers in the form that always appends ".txt", and the two `txtClientCode` methods. Each method has its own scope, so using the same new name in all of them causes no clash. Inside the shared method the one declaration stays shared, as it is now.

I need to check that `folderExists` is not already a field, parameter or local in any of these scopes. A clash could cause shadowing or a compile error. I also need to make sure no reference to `CheckFi` is left anywhere in the file. Since the old name is local, nothing outside these methods can depend on it, but a quick search of the project costs nothing.

Behaviour must not move. The calls to `IsFolderExists` keep the same arguments, including the `.Trim()`. The `.Contains(".txt")` checks stay as they are. In the methods that append ".txt" unconditionally in the true branch, the `new FileInfo(... + ".txt")` construction stays as it is. In the multi-block method, `fileInfo` keeps its null initialiser and `directoryInfo` stays uninitialised, so definite-assignment analysis is unchanged. I do not touch the odd spots I notice, such as testing `Contains` on the untrimmed text. Those belong to a separate change if they are wanted.

Tests should not need to change. Any existing coverage should show the same output paths for a field holding a full path, one holding a bare name, and one already ending in ".txt", across each checkbox combination. A clean build with no new warnings is the main check for a pure rename.